Editing an existing staff adjustment still depends on the old CurrentStaffAccount form, which is being replaced by a single staff account form. The payment and adjustment-entry forms already read the staff id, name and disabled status from that new form and refresh it after saving. The edit form does not. Its disabled check, confirmation text and post-save refresh point at the outgoing form. Editing an adjustment should behave like adding one: it is refused when the account is disabled, it names the right staff member, and afterwards the account's balance and statement show the change.

Today the save handler in StaffAdjustmentEditForm does several things against My.Forms.CurrentStaffAccount. It checks IsAccountDisabled to refuse the edit. It uses StaffName in the confirmation prompt and the log message. After the update it sets HasChanges, calls ClearEntries, and reloads with LoadAccount(StaffId). The sibling forms already talk to StaffAccountForm, which exposes StaffId, StaffName, AccountDisabled and HasChanges, plus the Friend method ReloadAccountDetails and a LoadGrid method the sibling forms call. So this form is the odd one out. The member names it uses (IsAccountDisabled, ClearEntries, LoadAccount) differ from what the siblings used before, and they would not line up with the new form anyway.

I'll point everything at My.Forms.StaffAccountForm to match how StaffAdjustmentForm and StaffPaymentForm address it. The disabled check becomes AccountDisabled, and the prompt and log use its StaffName. HasChanges stays set so the staff list reloads on close. ClearEntries plus LoadAccount(StaffId) becomes LoadGrid and ReloadAccountDetails. StaffAccountForm already holds StaffId, so reloading by id from outside is unnecessary. Re-running the load path is probably the wrong move, because Load clears SessionState.EditStaffId and would drop into the new-staff state. The StaffAdjustmentForm refresh and focus calls stay as they are.

One edge case is AccountDisabled. It is true whenever the staff status is not ACTIVE, which is broader than a plain "blocked" flag. I should confirm that this stricter refusal is intended for edits as it is for adds. Before removing CurrentStaffAccount, any other callers still need a look. A test should open an account, edit an adjustment, and check three things: the balance and statement grid update, the prompt names the staff member, and an inactive account refuses the edit with the existing warning.